The PR535x wizard refers to its pages as XAF.WZ, XAF.ZZ, XAF.AZ, XAF.KZ and similar two-letter names. Nobody can tell which screen each one is, and it is unclear where XAF comes from. This makes the page flow and the dashboard shortcuts hard to check. That matters most for the Si5350 case, where one page is swapped, one is dropped and one is added. The page identifiers should have names that say which page they are, such as Intro, Notes, PackageType or OutputDrivers. The wizard's page order and shortcuts must not change.

The code builds the PR535x wizard flow from members of XAF. Two properties each yield a single XAF.WZ. The page-order method adds WZ only when Wizard.Wizard_Data.Design_Mode is WizardDesignMode.Flexible. It then adds ZZ and AZ, then KZ or FZ depending on Design.Is_5350, then LZ and OZ. GZ is added only for non-5350 parts, then BZ, and RZ only for 5350 parts. Define_Dashboard_Shortcuts repeats the same split, pairing each page with a PFF.ZZ label. The names tell a reader nothing, and the comment explaining the 5350 difference is written in those same letters, so it explains nothing either.

The fix is to give the page identifiers descriptive names. From context, the mapping is WZ to Intro, ZZ to Notes, AZ to PackageType, FZ to HostInterface, KZ to InputPins, LZ to Inputs, OZ to OutputFrequencies, GZ to OutputSkews, BZ to OutputDrivers and RZ to OEConfig. I also want the binding of XAF to be explicit. I will add a using alias in this file that points XAF at Si535xCBPro.WizardPages.PR535x.PR535xWizardPage. Renaming the alias as well would touch every line again for little gain. Keeping XAF means the call sites only change in the member names.

I am renaming the members, not wrapping them. I could add descriptive constants that forward to the old members, but then two names would exist for every page, and the short ones would keep spreading. A real rename means the compiler catches every reference I miss. The PFF.ZZ label calls and their numeric arguments stay exactly as they are. They are a separate mechanism, and I will not touch or interpret them here.

The important constraint is that behaviour stays identical. The Flexible-mode condition on the intro page stays. Each Is_5350 branch must select the same page it did before, in both the order method and the shortcut list. The comment in the page-order method says these two must change together. I will rewrite that comment with the new names so it now says that the 5350 uses InputPins instead of HostInterface, drops OutputSkews and adds OEConfig. The two single-page properties should both yield Intro. I need to check whether these page identifiers are ever stored or compared as strings, for example in saved wizard state or page lookups by name. If they are, a rename could break loading older data, and that needs a look before I commit to the new names.

Other parts of the project have to change with this file. The PR535xWizardPage definition itself needs the new member names. Any other wizard page classes, navigation code or XAML that refer to the old members need updating. I also need to find whatever previously made XAF resolve without an alias, because it may now conflict with the new using alias. Building the whole project should flush out stragglers.

A test should pin down the page order for all four combinations of Design_Mode (Flexible or not) and Is_5350 (true or false). Intro should appear only in Flexible mode. InputPins and OEConfig should appear only for 5350 parts, and HostInterface and OutputSkews only for the others. The relative order should be Notes, PackageType, host or input-pins page, Inputs, OutputFrequencies, OutputSkews if present, OutputDrivers, then OEConfig if present. A second check should confirm that the shortcut list covers the same pages as the order for each part type, with Intro as the only exception, so the two cannot drift apart.